Opening or refreshing an empty folder in either the local or the remote file grid crashes. The code always tries to select the first row and make it the current cell, and there is none. An empty folder should show an empty list with no error, so users can browse into empty directories on both sides.

After filling dgvLocal, and after filling dgvRemote, the code unconditionally sets Rows[0].Selected and assigns CurrentCell = grid[0, 0]. The existing comment even says this throws when the folder has no rows. Row 0 is made current on purpose: a later sync call that passes a null e reads CurrentCell to build its event. So when a directory listing comes back empty, the index access fails and loading stops partway. The Application.DoEvents() call after it never runs, and neither does the step that continues to the other side.

The simplest fix is to guard both blocks with a check that Rows.Count is greater than zero, and to reword the local comment. With no rows, CurrentCell stays unset. The null-e sync path that reads CurrentCell probably needs a look, to make sure it copes with a null CurrentCell rather than just moving the crash there. A test should load an empty folder on each side and confirm there is no exception. It should also confirm that a non-empty folder still selects row 0 and sets it as the current cell.